Several enums treat alternate spellings as separate members: BOTTOM, BottomToTop and TopToBottom in the direction enum, and Word, DWord and LWord in AlarmDeviceType. Each spelling has its own number, so a value written under one name never equals its canonical counterpart, and checks or switches on the canonical member miss it. Each synonym should be the same value as the member it stands for.

Right now the direction enum gives BOTTOM through TopToBottom the numbers 5 to 12, apart from DownUp, UpDown, LeftRight and RightLeft. In AlarmDeviceType, DWord, DoubleWord, Float, FourWord, LWord, Pcwtr, Pin, Pout and Word simply count up after Bit, so none of them equals BIT16, BIT32 or BIT64. Anything comparing against the canonical members treats a synonym as an unknown value. The fix is to set each synonym equal to its canonical member: BOTTOM, BottomToTop and BottomTop become DownUp; TOP, TopBottom and TopToBottom become UpDown; LeftToRight and RighttoLeft map across to LeftRight and RightLeft; Word becomes BIT16, DWord and DoubleWord become BIT32, FourWord and LWord become BIT64. Once those members stop auto-incrementing, Float, Pcwtr, Pin and Pout would pick up new values from whatever precedes them, so I give them explicit numbers: 7, 10, 11 and 12.

Making members aliases has a cost. A switch that has case labels for both a synonym and its canonical member will no longer compile, because the labels are duplicates. The alarm client code that switches on Bit, Word and DWord therefore has to move to BIT16, BIT32 and BIT64. Bit itself is not aliased, so code that used it to mean 16 bits has to change too. The font and cycle enums get the same treatment. Stored protobuf data that holds the old synonym numbers will probably no longer decode to a named member, and that still needs a look. Tests should check that each synonym equals its canonical member, that Float, Pcwtr, Pin and Pout keep their stated numbers, and that the canonical values survive a serialization round-trip.